The spectral test workflows stop building against the current CALREFEN libraries because the helper that turns a device serial into its minimum-six-character form is no longer reachable the way the code calls it. The workflows should build again with the device serial and developer result folders unchanged.

This workflow reads the first measurement unit as an ISpectralMeasurementUnit, calls GetValueMinLength6 on its DeviceSerial as an extension method, stores the result in _deviceSerial, and uses that for the developer result folder. With the reworked CALREFEN libraries, the extension-method form no longer resolves. The helper is now a static method on SerialNumberModel in CALREFEN.Referencing. So I import that namespace and pass smu.DeviceSerial as an argument. I could add a local extension shim instead, but that copies library logic and can drift from it, so I call the library method directly.

The behaviour should stay the same. smu is still dereferenced to read DeviceSerial, so a device without a spectral unit still throws here, as the comment says. The sibling spectral workflows need the same edit. Other files probably need namespace imports, and CorrectPeakWithParabel now takes out parameters. A test should pin down that _deviceSerial and the developer result directory match the earlier values for known serials, especially serials shorter than six characters.